The test that checks the library's ThemeInfoAttribute reads the attribute's blob into a tuple holding both the theme and generic dictionary locations. It then uses only the generic one. The test should be simpler and clearer about what it reads, and should still assert that the generic location is SourceAssembly.

Right now the lambda over the ThemeInfoAttribute custom attributes gets a blob reader and skips the UInt16 prolog. It then reads two Int32 values into a named tuple (Theme, Generic). The assertion only ever looks at .Generic, so the Theme member is never used. I will drop the tuple and read and discard the first Int32, which is the theme dictionary's location. The lambda then returns only the second Int32. A short comment will record the blob order: prolog, theme location, generic location. That way the discarded read doesn't look arbitrary.

I'm keeping the read of the first Int32 rather than removing it, because the generic location always comes after the theme location in the blob. The assertion becomes Assert.Equal(1, Assert.Single(locations)), since the list now holds plain ints. It still requires exactly one such attribute and checks that the generic location is SourceAssembly (1). Nothing else in the file needs to change.